Several grids hide helper columns (for example STATO, CODCLIENTE and CODORDINE in the received-orders form) by giving them a width of zero. On Mono this fails, because Mono rejects a width below the column's minimum. The forms need to run on Mono and on .NET, with those columns looking the same as they do today.

Each helper column is built in a With block that sets HeaderText, DataPropertyName, Name and then Width = 0, so the column takes up as little space as it can. On .NET, a zero width is quietly raised to the column's MinimumWidth. Mono's DataGridView instead refuses any value under MinimumWidth. The cause is the literal 0, not the columns themselves. Setting Width to .MinimumWidth gives the width .NET already ends up with, so nothing changes on Windows and Mono gets a value it accepts. I prefer this to hard-coding a number or lowering MinimumWidth, since both would tie the code to a default that may differ between runtimes. A short comment on each line records why the 0 is not there.

The same pattern appears in many forms, including A196, A207, A135, A191, A204, A210, A209, A131, A140, A086 and A214. All of them need the same edit, and a search for any remaining ".Width = 0" is still needed. Some of these columns also set Visible = False, which is unaffected. A test should build each form under Mono without an exception and check that every affected column's Width equals its MinimumWidth.